When several bells in a peal's band have the same new name typed in, "create missing ringers" makes a separate database ringer for each bell. The result is duplicate ringers with identical names. Matching typed names should resolve to one ringer, so the database holds each person once and every bell points at that same record.

Today CreateNewRingers walks a copy of typedNames. For each entry it builds a Ringer, splitting forename and surname at the last space, then calls database.AddRinger, removes the entry from typedNames and calls SetRingerId. It never checks whether an earlier iteration has already created a ringer with that name. The newly added ringer also never reaches the editors' cache. So if the same name is typed on bells 1 and 6, two ringers with that name are created.

The fix is to push each new ringer into the cache with FindIndexOrAdd. Then, before creating anything, I call RingerChangedToUnknown on the typed name. It probably looks the name up in the editor items and returns int.MaxValue when nothing matches; what its false argument does needs a check. On a match I take the Id of the RingerItem at that index in rows[0]'s editor and use it instead of creating a ringer. I am moving the typedNames.Remove call ahead of this lookup so both paths drop the entry. I am reusing this lookup rather than adding a separate name dictionary, so matching behaves the same as in the editors. I also need to confirm that the cache additions show up in rows[0].Editor().Items during the loop.

The test types "New Ringer1" on bells 1 and 6, with bell 6 marked as conductor. It should pin down that only five ringers exist afterwards. It should also show that row 6 reopens as "New Ringer1" and is still marked as conductor.